The block_Controller graph's array initializers wrap integer literals in redundant (int) casts, for example in the AddInt B arrays. This clutters the code and raises analyzer noise. The initializers should read as plain literals, with values and behaviour unchanged.

Right now the B operand arrays for the AddInt nodes 146, 209 and 213 are built as new int[] {(int)1}, {(int)1} and {(int)2}. The literals 1 and 2 are already int, so each cast does nothing and is only noise. Other initializers in this block are plain, such as new int[0] and "". Removing the casts leaves each array's element type, length and value exactly as they are. The result is that 146 and 209 still add 1 and 213 still adds 2.

I am only stripping the cast and not rewriting the fields in another form, such as a collection expression or a shared constant. That keeps the edit purely cosmetic and avoids touching how the fields are consumed. Other files likely carry the same pattern and probably need the same cleanup, which still needs a look. A test only has to confirm that these arrays still hold single elements of 1, 1 and 2.